The modifier generator editor can have its refresh callback run when no modifier generator is selected, for example after the node reference has been removed. Today that refresh presumably fails on the missing node. It should do nothing and leave the editor's "no node" placeholder text as it is.

Populate in the modifier generator editor sets m_initializing and then refreshes the buttons and names from the selected node. It assumes GetModGen() returns a node. The callback can still fire after the scratch pad's m_nodeRef has dropped its reference, and then the refresh probably touches a null node. The simplest fix is to return early at the top of Populate when GetModGen() is null, before m_initializing is set. That way the flag never gets stuck true, and the controls keep whatever state they already show. I could guard each caller instead, but the callback is the entry point that fires without notice, so the check belongs inside Populate.

The existing test already checks that the empty editor shows "(no Modifier Node)". I'll extend it to remove the reference at index 0 through reflection on m_nodeRef. Then it will invoke the non-public Populate, also through reflection, and assert that the placeholder text is still there and that no exception is thrown.